The view models that publish status-bar messages no longer build cleanly: the plain name of the message-severity enum used when creating `StatusDataClass` (with `Info` or `Error`) is now ambiguous or binds to the wrong type. This affects the read-data flows (specific read, read until end of bank for specific and any tags) and similar reader operations in other view models. Every status message should refer unambiguously to the application's own message-type enum. The project must compile again, and each message must keep its current Info or Error severity in the status bar.

Right now this view model reports the outcome of every reader call through `_eventAggregator.PublishOnCurrentThreadAsync(new StatusDataClass(text, EnumMessageType.X))`. It does this in `SyncReadDataSpecificTaskAsync`, `SyncReadDataUntilEndOfBankSpecific` and `SyncReadDataUntilEndOfBankAny`. Each method follows the same ladder. A reader error code gives Error. A timeout gives Error with `Properties.Resources.Timeout`. A result flag other than `NOERROR` gives Error with the translated flag. Success gives Info, and after that there is one message per tag, Info or Error depending on the tag's error code. The severity is always named with the bare identifier `EnumMessageType`.

The bare name is the problem. Something else named `EnumMessageType` is probably now visible to these files as well, perhaps through one of their using directives. So the compiler either reports an ambiguity or resolves the name to a type whose members do not line up with what `StatusDataClass` expects. The same failure shows up in the other view models that publish status messages, which tells me the cause is shared scope and not anything specific to this file.

I see a few ways to fix it. I could drop or reorder a using directive, but that depends on which imports each file happens to have, and it breaks again as soon as someone adds the import back. I could add a using alias at the top of each file, but that gives the same enum a different local name in many files. I could rename the competing type, but I probably don't control it, and its other users would have to change too. Qualifying the reference as `Classes.EnumMessageType` is explicit and local. From inside `ReaderStartV3.ViewModels`, `Classes` should resolve through the parent namespace to the project's own classes namespace, which is probably where the enum lives. It also reads the same in every file, so I'll qualify every use.

The edge case that matters is fidelity. Each call site has to keep exactly the member it uses today. The success line and the per-tag `NOERROR` lines stay `Info`. The result-flag failure, timeout, reader-error and per-tag failure lines stay `Error`. Swapping one of these would quietly change how the status bar colours or filters a message. Nothing else in these methods should move: the glow-state handling, `Tags?.Add` and `Tags.Add`, the local `tags` list being assigned to `Tags`, and the message text itself all stay as they are. I also need to catch the multi-line calls where the severity sits on a continuation line after the translated tag error code, because those are easy to miss.

The same qualification has to go into the untraceable-specific handler, the masked-write view model and the other read-data view model. Each of them builds `StatusDataClass` in the same way, some with interpolated strings and some with concatenation. There may be more files with the bare name, and I'll probably find them through the compiler errors. Any XAML or converter code that switches on the enum still needs a look to confirm it refers to the same type.

For tests, a successful build is the main check. Beyond that, a test with a fake event aggregator should pin down the severities. A result with `NOERROR` and a tag with a non-`NOERROR` error code should publish one Info message followed by one Error message. A timeout should publish exactly one Error message containing the timeout text. Those cases would catch an accidentally swapped member.